The quiz screen has no automated test coverage. We want tests for question display, question audio looping, right and wrong answers, rewards and saved progress, the five-answer video cycle, and the failed-answer tip. The test login helper also needs to reliably get past the opening ad so these tests can run.

Today the test login helper calls Start and then immediately clicks AdPanel/btn_skip. The skip button probably only becomes usable once the ad's countdown has run. So I first have the player wait UnityWrapper.AdSeconds, which keeps the login steps honest about timing.

Quiz tests need a short way to answer on purpose. The panel keeps the correct option in the private field mCurCorrectAnswerItem, so I read its name through Field and click that item for a right answer, or the other item for a wrong one. Both choices are under the GameTabPanel/AskAndAnswerPanel path, which I keep as a Quiz constant, along with a typed QuizPanel accessor.

I assume there are exactly two items, AnswerItem1 and AnswerItem2. After the click I wait two seconds so the result dialog is up before the test checks it.

Separately, AudioMgr.StopQuestion should truly stop the source rather than pause it, so the loop tests can count plays.